Every UI test that needs the main form connected to the fake delivery server repeats the same scaffolding: its own copy of the port number, a using block for the server, form creation, and a try/finally that tears everything down in a set order. That copying is easy to get wrong, and one missed teardown can leave a receive thread running and break later tests. I want that lifecycle owned in one place, with tests holding only their assertions. While at it, the report test should check that the area registration is one line, and that the form is visible when a report pops up.

Right now ReportTests and WindowTests each declare their own PORT constant, 50310, and every test opens a FakeDeliveryServer in a using block. Inside it, the test calls TestEnv.StartBehindLicenseCheck, which runs Init, sets Util.MODE, builds VersionForm and NoticeForm and returns a new Form1. The test body then sits in a try/finally whose finally calls TestEnv.Stop. Stop disposes the server, calls form1.reconnectToServer so the receive thread ends, then disposes the forms and closes the ad form. The order matters, and today every test has to copy it exactly.

The trouble is that start and stop are two helpers that only work as a pair, wrapped in a using block the helper doesn't own. A new test can forget the finally, create the server after the form, or pick another port, and nothing stops it. I'd rather have one TestEnv entry point that owns the whole lifecycle and takes the test body as a callback receiving the form and the server. The helper creates the server on 50310 first so Form1 connects to it. It then builds the forms, runs the callback in a try, and does the same teardown in the finally. The port lives in one place, and neither test class needs its own constant.

I could keep StartBehindLicenseCheck and Stop and only move the port into TestEnv. That still leaves the try/finally in every test, and that's the part that gets copied wrong. An IDisposable fixture is another option, but the teardown needs both the form and the server in a set order, so one method with a callback is simpler. Assertions thrown inside the lambda still propagate through the finally, so xUnit reports failures as before. I'll drop the Init call from the helper, because both test class constructors already call TestEnv.Init. Any other test class that uses the helper without calling Init in its constructor would need a look.

On edge cases: the server gets disposed twice, once explicitly in the finally so the reconnect fails and the thread ends, and once more by the using. The old code did the same, because Stop ran inside the using, so FakeDeliveryServer.Dispose is probably already safe to call twice. It's worth a glance anyway. If the Form1 constructor throws, the finally never runs, but the using still disposes the server. That matches today's behaviour, where the form was created before the try.

Both test files need converting. The test bodies keep their statements but move into the callback and lose one level of nesting. Anything else in the project that calls StartBehindLicenseCheck or Stop also has to move, so I'll search for other callers.

I'll also tighten the report test. It now checks that "93:" appears somewhere in the joined received text, and separately that some line ends with ":350". Those could be two different lines, so I'll require one received line that starts with "93:" and ends with ":350". I'll also assert form1.Visible after the report arrives, since popping up means the window actually shows, not just that strPopupingQuakeID is set. The rest stays as it is: the cancel tests, the 82: URL filter, the once-only 81: notice, and the settings save/cancel checks.